Dropping files onto the window does not register them in the library correctly. The dropped paths are passed to the register operation under the AlbumIndex key. That key means something else, so the files are probably ignored or misread. Dropped files should register the same way files from the other entry points do.

In the drop handler, the paths from DataFormats.FileDrop go into the parameter dictionary under LrdCopyParamType.AlbumIndex. That dictionary is then handed to LrddbRegisterFile as a queued operation, with UIBegin and UIUpdate wired to the progress bar and the library refresh. An album index is not a list of paths, so the register operation probably doesn't find the files where it looks for them. The other two callers that queue registrations have the same problem in a different form. One uses LRD_COPYPARAM_NORMALPATH and the other uses Files. Each caller picked its own key.

Patching only the drop handler to match one of the existing keys would keep the inconsistency. I'd rather have all three callers use one key, FilePath, for the string array of paths. I also need to update the comment here that names the key. The register operation has to read FilePath, and that still needs checking. The old keys may still be read elsewhere, and that needs a look too. A test should confirm that a drop of several files, the directory-scan path and the single-file path all register the expected files.